ReviveManager keeps its per-checkpoint history of score gains in a field called `_currentCheckpointHighScores`, and a local named `k` is used as the threshold. Both names hide what the values mean, so the revive-offer logic is hard to read. I want names that say what they hold, with no change in behaviour.

The static list in ReviveManager stores `deltaScore`, the score gained since the current checkpoint on each attempt. It is not a list of high scores. The offer check averages the list and compares that average to half the checkpoint's span, but it holds that threshold in `k`. I'm renaming the list to `_currentCheckpointGains` and `k` to `maxAverageGain`. Everything else stays the same: the history-size cap, the replacement loop and the `_minScoresBeforeOffer` gate. I'm not wrapping the list in a new type, because that would be a larger refactor than clearer names need. While I'm nearby, I'm also dropping a redundant local copy of `LockedCheckpointSkins` in the checkpoint code.

The test fixture's static-reset helper finds this private field by reflection, using the name as a string. A rename won't break the build, but the fixture will probably get null from `GetField` and throw when it runs, so it has to use the new name. I should also search the project for other reflection lookups of the old name. The reset still needs to clear the list and set `_currentCheckpointIndex` back to 0, so that history from one test doesn't leak into the next.